UI code that lays out NGUI rects often needs to resize a rect so it is a given width past its left anchor, while both anchors follow the same target edge. Today each caller rewrites anchor offsets by hand. Fading colours is also clumsy: ChangeAlpha has to be called as a static helper and cannot be chained onto a Color. A short way to do both is wanted so new UI code stays readable.

The extension class already has ResetAnchor overloads. One takes four ints and ends with UpdateAnchors. Another unpacks a Vector4 into that one. None of them changes only the width. When the left and right anchors both track the same edge of the target, width is just the right absolute minus the left absolute. So I'll add a ResetAnchor(UIRect, int widthModifier) overload that sets rightAnchor.absolute to leftAnchor.absolute plus widthModifier and then calls UpdateAnchors. The left anchor stays where it is.

This only gives the intended width when both anchors follow the same edge, so I'll say that in its doc comment instead of adding guards. The overload does not check that the anchors are set, so it probably needs them in place before the call. A test should check that after the call, rightAnchor.absolute minus leftAnchor.absolute equals the argument.

ChangeAlpha becomes an extension by adding "this" to its Color parameter. Existing static calls to it still compile, so no callers have to change.